When the project fails to save to the user database, the exchange rolls back but keeps going as if the save worked. Custom catalog directories for templates are also never picked up. Save failures should stop the process, and custom directories should be resolved whenever a template key is present.

Right now, when m_userDb.CurrentState.Executed is false after the project is written, the code calls Rollback(null) and then carries on. It sets m_projectGuid from project.PRJ_PK and runs the later catalog work against a project that was never persisted, so the caller only sees the failure downstream, if it sees it at all. After the rollback I want to throw an InvalidOperationException saying the project could not be saved to the user database. I'm choosing an exception over a silent return or a status flag because nothing here appears to report failure upward, and an exception can't be ignored. The rollback still runs first, so the database is left clean. Callers probably need a look to confirm they catch or surface this.

The second problem is an inverted test in the loop over search. TPL_Key is read into sysDir, and the CatalogsVx lookup on CDIR_CustomType runs only when sysDir is null or empty. So it never runs for a real key, and when it does run it queries with an empty type. Negating the condition makes the lookup run only for non-empty keys. Tests should check that a failed save throws after the rollback, that a populated TPL_Key finds its matching custom directory rows, and that an empty key skips the lookup.